The test classes each carry their own copies of the same reflection plumbing: private field access, private method calls, and timers that answer modal dialogs. It should live in one place so the test classes stay short and can't drift apart.

In this test file, CallMainForm builds an uninitialized MainForm with FormatterServices.GetUninitializedObject. It then looks up a non-public instance method with BindingFlags.NonPublic | BindingFlags.Instance and invokes it with a single argument. JobsConnectionTests and JobsMotionTests have their own Field, Call and Raise helpers that do nearly the same thing with slightly different binding flags, and each builds its own dialog-answering timer. I'm moving these into an internal static TestHelper that holds Field, Call, DialogText and Answering. Call looks methods up with Instance, NonPublic and Public together and returns the invoked result.

Here CallMainForm shrinks to one call to TestHelper.Call on the uninitialized form. The System.Reflection using goes away because nothing else in the file needs it. One thing differs from before: the new lookup also finds public methods. An ambiguous overload would throw AmbiguousMatchException, so the method names these tests use probably need a check. Call takes params object[], so I have to make sure a single argument is still passed as one element rather than expanded when it is itself an array. The existing tests that go through CallMainForm should pass unchanged, and that pins down the behaviour.